The OS filter predicate ignores its Enabled setting. A sample that lists only other operating systems is removed even when the user has turned the OS filter off. Turning a filter off should stop it from removing anything, so disabling the OS predicate should keep every sample.

Today OSPredicate.Process normalizes the sample's OS list. It returns Keep only when that list is empty or contains the target OperatingSystem, and otherwise removes the sample. Its doc comment even says Enabled is not checked. So a disabled OS predicate still removes, say, a linux-only sample when the target is windows. The cleanest fix is to short-circuit on !Enabled inside Process. Having every caller check Enabled first would be easy to forget. A null OS list still throws, because Normalize runs before the check. I keep that ordering and say so in the updated comment.

In the existing test I set Enabled to false on the first entry of filter.Filters, cast to OSPredicate. I then re-process sample "c", which lists only linux and which the same test removes just before, and assert that it now comes back Keep. That pins down the disabled path. The test probably relies on the OS predicate being first in Filters, which still needs a look.